Buying a file through the Sumatori buy-file popup runs the caller's confirm callback, but the file is never marked as owned afterwards. A completed purchase should both record ownership of the file and notify the caller.

In Show, the popup is created and SetData(coinId, data) is called before the confirm callback is attached. The comment on SetData says it installs a handler on OnCompleteBuy that marks the file as owned. Show then assigns OnCompleteBuy with plain assignment, which throws away whatever SetData put there. So the owned-marking handler is silently replaced and only the caller's callback runs. Moving the SetData call after the assignment would also work, but it would be fragile. Composing the delegates with += keeps the order Show already uses and lets both handlers run. I also update the SetData doc comment so it describes that combined behaviour instead of the old overwrite.

There are two edge cases. If confirmCallback is null, += leaves the SetData handler alone, which is what I want. Invocation order becomes SetData's handler first, then the caller's, so the caller should already see the file as owned. A test should complete a purchase and check two things: the file ends up marked owned, and the confirm callback fires exactly once.